The end-to-end test for external API control and the external leveler loop runs twice: once with the leveler sending a Z line level of 85 and once with no Z level. The external leveler only sends A and C line levels, so the run with a Z value covers a case that does not occur in practice. It also doubles a slow test that starts the app and polls until gain reduction appears. The test should run once, always send A and C with a null Z, and state plainly that the leveler sends A and C only.

Today the `Level` helper takes an optional `levelZ` that defaults to 85 and posts `levelA = 80`, `levelC = 82` and that Z value to `/api/leveler`. `Control_records_with_the_sensor_and_the_external_leveler_loop_reduces_bypasses_and_stops` is a `[Theory]` with `InlineData(85)` and `InlineData(null)`. It passes `levelZ` to every `Level` call: the first call, which expects state 1 (measurement stopped), the polling loop that waits for a negative `gainReduction`, and the call after `leveler-bypass`, which expects state 99. The summary comment on the theory says a leveler may send no Z level at all.

The real external leveler only reports A and C line levels. The 85 case is therefore an input the system does not receive from its actual client, and it costs a second full run: starting the app with the sensor, activating a measurement, and looping until a reduction shows up. The null case is the one that matters, because it checks that the endpoint and the loop accept a missing Z.

I could keep the parameter on `Level` and just delete the 85 row. That would leave a dormant knob that invites someone to add Z back, and a default of 85 that goes against the documented contract. I'd rather drop the parameter entirely and hard-code `levelZ = (int?)null` in the anonymous object. The explicit cast is needed because an anonymous type property cannot be initialised with a bare null. The note that the leveler sends A and C only, and may send no Z, moves onto the helper's summary, since that is where the payload is now fixed. The test becomes a `[Fact]` with no parameter.

Every call site has to drop the argument: the initial state check, the loop body, and the bypass check. The other assertions stay as they are: live `leq1sA` within 60 to 64, `gainReduction` below zero, `slmState` "Measuring" with the activated id, state 99 under bypass, and "Stopped" after `stop`. `Settings_restart_the_external_api_on_the_new_port_and_off_stops_it` does not seem to call `Level`, but I'll search the file to confirm nothing else passes a Z value before removing the parameter.

After this, the test pins down that a leveler payload with a null Z gets state 1 before measurement starts, drives a real gain reduction while measuring, and gets state 99 while bypassed, all in one run. If the server later starts requiring Z, or mishandles a null Z, this test should fail. That is the guarantee worth keeping, and nothing is lost by no longer exercising a present Z.